The MSSQL template content commands carry leftover clutter. AddMany opens a SQL connection it never uses, because each item goes through Create on its own connection. The uniqueness check uses vague local names like "command" and "results" for what are really the count query and its count. This is a no-behaviour-change tidy-up that should make the code easier to read, in line with the cleanup going on across the other command classes.

In MSSQLTemplateContentCommands, AddMany opens a SqlConnection at the top and then loops over the items. Each item goes through Create, so the outer connection is only disposed, never used. I am dropping it. The loop order, the per-item Create and the duplicate handling stay as they are, so no rows change. MSSQLTemplateCommands.AddMany has the same dead connection, and I remove it there too. In EnsureUniqueness I rename the SQL string to sql and the scalar result to count. The query text, its parameters, the count > 0 test and the DomainException message all stay the same.

The same pass removes empty try/finally wrappers elsewhere and shortens fully qualified SqlConnection names in the query classes, so these edits fit that pattern. There is nothing new to test. The existing tests should still show three things. AddMany rejects a duplicate FriendlyID/GroupName pair. Update skips the item's own _id in the check. The error message is unchanged. Together these confirm that removing the connection and renaming the locals changed no behaviour.